The financial study classes reach chart and resource helpers through cryptic, inconsistent names. Resources.d is used for legend text, while Chart.c and Chart.GetSeriesIndex are both used to find a series' chart index. The same operations should be called by clear, consistent names everywhere, so the study code can be read and maintained without guessing what each call does.

In this Ease of Movement study, SetSeriesTitle fills in the legend text for the EaseOM and MovingAverage series only when the user has not set Text. It looks that text up through Resources.d, using StudyNameLink plus StudyLegendRes plus "0" or "1". The calculation step gets each sub-indicator's row with Chart.c applied to Series.GetSeries, then passes both indexes to ComputeEaseOfMovement. The single-letter names say nothing about what the calls do. Other studies reach the same lookup as Chart.GetSeriesIndex, so one operation goes by two names.

I am settling on Resources.GetString and Chart.IndexOfSeries across all the studies. Keeping GetSeriesIndex as the canonical name would also be possible, but IndexOfSeries reads consistently with the rest of the renaming. Behaviour must not change: the null-Text guard and the resource keys stay exactly as they are. Every caller needs updating together, including the stochastics, negative volume, MACD, TRIX, envelope and band studies, and probably more besides, or the build breaks. A test should pin down that default legend strings and computed series indexes are the same as before.